The product's own code still lives under the ObbeNo namespace, and it still imports the migration library through the MelveVia.Migrate prefix. Both need to move to the new names, PoweredBy for our code and mireza for the migration library. Every file has to agree on this, or the solution will not build.

This file declares the ObbeNo.Domain.CloudStorageLogs namespace. It imports ObbeNo.DataAccess and the MelveVia.Migrate.* namespaces: Common, Migration.Core, Migration.Google, Migration.Azure and Common.Utils. The renamed projects now publish PoweredBy.* and mireza.*, so I switch this file's namespace to PoweredBy.Domain.CloudStorageLogs. The MelveVia.Migrate prefix becomes mireza, and the rest of each name stays the same. MelveVia.Grpc.Common.Interfaces does not move, so that import stays as it is. The relative imports such as DataAccess.Repositories.Interfaces and Domain.ConfigurationManagment resolve through the enclosing namespace, so they follow along without edits.

Other files share CloudStorageLogs and consume it through using PoweredBy.Domain.CloudStorageLogs, so the whole solution has to flip together. This is a mechanical rename, not a behaviour change. I still need to check any names written as strings, such as reflection type names or config entries, because the compiler will not catch those. The test to pin down is a clean build with no leftover ObbeNo or MelveVia.Migrate references, followed by the existing test suite passing unchanged.